Two things in the main form need fixing. Today one bad plug-in DLL with a type that fails to load, or an interface among its types, stops plug-in loading. Also, closing the app while minimized saves a tiny window size for the next start. Both should behave sensibly.

The plug-in scan calls Assembly.LoadFrom on each .dll and then iterates loadFile.GetTypes(), checking type.BaseType.Name against "AbstractPluginGrapchiFilter". Two things can break it. GetTypes throws ReflectionTypeLoadException when any type in the assembly cannot be loaded, and interfaces have a null BaseType, so reading .Name throws. I catch the exception and use ex.Types. That array holds null for each type that failed, so the loop must skip null entries as well as types with a null BaseType. This lets the remaining types of that DLL load instead of dropping the whole assembly. I keep the odd class-name spelling as the match string, because the plug-in base class is probably named exactly that.

MainForm_Resize copies this.Size into _filerStudioSetting.WindowSize on every resize. Minimizing fires Resize with a tiny size, and that size gets saved. I skip the update when WindowState is Minimized. The last normal size then persists. A test could cover a DLL containing an interface, and a minimize followed by a check that the stored size is unchanged.